The arm-mode button group and the PIN keypad group are created as bare Controlgroups with no Id and no visibility tag. They should show and hide with their surrounding elements, and have their own identifiers, like every other element on the page.

Today armGroup and keypad are built with a parameterless `new Controlgroup()`. Their neighbours each get `Visible` set, to UITags.VIS_DISARMED for the elements before the arm group and UITags.VIS_PIN for those before the keypad. So the groups carry no identifier and no visibility state of their own. Whatever drives visibility on the page probably keys off Id and Visible. That means these groups could stay on screen, or fail to be addressed, when the panel state changes, even though the buttons inside them belong to a single state.

I'll give each group an initializer. Id comes from UIExtentions.genUniqueID(), the same way other elements probably get theirs. Visible is VIS_DISARMED for the arm group and VIS_PIN for the keypad. Setting this on the container is simpler than tagging every child button. I still need to check whether the child buttons set their own Visible, and whether the renderer respects a group-level value. A test should check that each group renders with a non-empty, unique Id and the right visibility tag, and hides when the state changes.